The plate-processing tests check only that an instrument command with no token at all is rejected. They say nothing about a request whose bearer token is malformed. We want the eject command to answer Unauthorized in that case too, and a test should pin this down, so that a garbage token never gets through or makes the server fail some other way.

Right now the eject test sends one POST to api/instrument/{Drawer.Name}/eject with no token and expects Unauthorized. The _host.Request helper evidently takes an optional token as a third argument. So I can send a second request on the same route with a string like "not.a.token". It has the dotted shape of a JWT but cannot be parsed as one. The right result is 401, not a 500 from a parse exception and not a 403.

I'm folding this into the existing test rather than writing a new one. The setup is identical and the claim is the same: no usable credential means Unauthorized. I'll rename the test so the name says it covers both cases. I'll also dispose both responses. Whether the authentication handler really maps a parse failure to 401 and not a server error still needs a look. If it doesn't, this test should expose that.